In the GymChallenge modal component, the render-tree method is hard to read, review and debug. Every attribute value is wrapped in line-mapping and nullable-context directives that point at an empty file name, so one short expression such as the `IsVisable` class toggle spreads over nine lines. Because the whole file is also marked hidden, stepping through it and matching errors to their lines do not work. I want the method to read as plain, direct attribute calls that can be stepped through and reported against their real locations. What the component renders and how it binds must stay exactly the same.

Right now `BuildRenderTree` builds a div whose class depends on `IsVisable`. Inside it is an `EditForm` bound to `PropModel`, and that form holds an `SfDialog` with dialog events, a profile dropdown, numeric boxes for age, weight and height, and Save/Cancel-style buttons. The logic itself is simple. The trouble is that nearly every attribute value is written as a bare expression with directives around it. A `#nullable restore` and a `#line N ""` come before the value, and `#line default`, `#line hidden` and `#nullable disable` come after it. The file also opens with `#line hidden` above the usings and closes the method with a further `#line default`/`#line hidden`/`#nullable disable` trio.

Those directives cause the problem. `#line N ""` tells the compiler and debugger that the next line belongs to a file with no name, at some line number. `#line hidden` hides everything else from the debugger. So breakpoints in this method do not bind where you expect, stepping jumps around or skips code, and compiler diagnostics point at a nameless file. For anyone working on this C# directly, that is worse than no mapping. The nullable directives switch the nullable context on and off around each expression, and that has no meaning for the reader.

One option is to keep the directives and put a real path in each `#line`. But I don't think there is a maintained source that these numbers should map to, since this class is probably edited as C# here. Even with a path, the method would still be nine lines per attribute. Removing the directives and putting each value back on its own `AddAttribute` line, as in `AddAttribute(1, "class", IsVisable ? "modal-open" : "")`, `AddAttribute(8, "IsModal", true)` and `EventCallback.Factory.Create<...>(this, CloseForm)`, fixes both the readability and the debugging in one step. I keep every sequence number, attribute name, value and nesting level exactly as they are, so the render output and diffing behaviour do not change.

The nullable context needs care. Today the method starts under `#nullable restore` and drops to `#nullable disable` after the first expression, so most of the body compiles with nullable analysis off. Once the directives are gone, the whole method follows the project's nullable setting. If that setting is enabled, new warnings could show up, for example around `PropModel`, `Profiles`, or the `__value` lambdas in `CreateInferredEventCallback`. I still need to check the project setting and the declarations of those members. If warnings appear, I want to fix them at the source rather than put a blanket disable back.

Nothing else in the file should need to change. The usings and the namespace `GymChallenge.Components` stay as they are. The binding lambdas for `VisibleChanged` and the `ValueChanged`/`ValueExpression` pairs are already free of directives, so they can stay untouched. The `FloatLabelType.Always` references need the same namespace resolution they have now.

For a test, I'd render the component and check a few things. The outer div gets `modal-open` when `IsVisable` is true and an empty class when it is false. The dialog gets `IsModal`, `ShowCloseIcon`, `CssClass "modal-responsive"` and `Visible` from `IsVisable`. Changing the dropdown and numeric inputs updates `PropModel.ProfileId`, `Age`, `Weight` and `Height`. Both the dialog close event and the button click call `CloseForm`. A clean build with warnings checked matters too, given the nullable change.